While a song plays, every change of lyric line makes the music jump back to the line's time, cut to whole seconds, so playback stutters at each new line. Lines should follow the music without moving it. Seeking should happen only when the user asks for it with 定位.

Today the selection-change handler in the lyric view always calls SetClock, which puts the clock at CurrentTime in whole seconds, and then raises LrcChanged. The window's UpdateTime then sets the slider, and slider_ValueChanged treats that like a drag and seeks the media. So during playback each new line pulls both the clock and the music back to a truncated second. The view is only following the music, so it should not reset the clock while it runs. I will guard SetClock with `!clock.IsRunning`. When the clock is stopped or paused, picking a line still sets the clock to that line's time, which is what Pause(index) and 定位 rely on.

The window has to change too. UpdateTime should set the slider without triggering the seek. btnSeek_Click should seek the media itself to the slider's whole seconds. Stopping playback should also stop the view's clock, as pause does, so the next line chosen sets the clock again. Otherwise the clock would keep running and ignore the new line. A test should check three things. First, advancing lines while playing leaves the media position and the clock alone. Second, choosing a line while stopped sets CurrentTime. Third, 定位 seeks the media to that time.